In the plot window's report point listing, a keyword column whose keyword is not named by any variable of the selected curves does not show the keyword's own value. Such a column should keep the keyword's own name and show its value for each report point.

For a Keyword column I resolve the real keyword name with PlotConfigSettings.GetRealKeywordName. Unless it is in KeywordsToRename, I then map it through _plotInstance.PlotSettings.Variables.GetRealName. When no variable of the selected curves names that keyword, GetRealName probably returns Nothing. The name passed to reportPointItem.Curve.Keywords is then Nothing instead of the keyword's name, so no keyword item is found and the cell is left empty.

The fix is to fall back to the keyword's own name with If(GetRealName(keywordName), keywordName). I prefer this to changing GetRealName, because other callers may rely on its Nothing result. Renamed keywords still skip the mapping, and a name that does map is used as before. The existing check for a missing keywordItem still covers a curve that lacks the keyword entirely. A test should plot curves that carry a keyword no variable names and check that its column shows each curve's value.